In the pause-style popup menu's constructor, the four menu entries are all named credits1, credits2, credits3 and credits5. Those names say nothing about what each entry does, which makes the wiring hard to read and easy to mix up. Each entry should be named after its purpose, and the menu's behaviour should stay exactly as it is.

Right now the constructor builds four MenuEntry objects: "next mission", "resume game", "options" and "return to main menu". It hooks them to NextMenuEntrySelected, OnCancel, OptionsMenuEntrySelected and QuitGameMenuEntrySelected, sets IsPopup, and adds only the last one to MenuEntries, as the comment says. The variables are credits1, credits2, credits3 and credits5. The gap at 4 and the "credits" wording don't match the labels or handlers. The obvious fix is to rename each local after its entry: nextMissionMenuEntry, resumeGameMenuEntry, optionsMenuEntry and quitGameMenuEntry. The last one follows its handler's name rather than its label.

These are locals inside one constructor, so nothing outside has to change. Labels, handler wiring, IsPopup and the single entry added must stay identical. I am deliberately not adding the other three entries, because that would change what the menu shows. A test should confirm that the menu still contains exactly one entry, "return to main menu", and that selecting it still calls QuitGameMenuEntrySelected.